The notification-center interaction handler still takes toast notification types from the old BrareVan.LorbeRel.Notifications.Contracts namespace. Those types now belong under the LorbeRel.Core models, and the handler has to match its base class again so the project builds and notification-center toasts keep being acknowledged.

NotificationCenterInteraction overrides OnInteractionAsync and OnNotificationClosed from ListenNotificationInteractedBase. Both signatures spell out fully qualified parameter types from BrareVan.LorbeRel.Notifications.Contracts.ToastNotifications, namely NotificationActionArgs and Notification. The toast notification models are being consolidated into LorbeRel.Core.Models.ToastNotifications.Notifications, and the base class probably follows. An override only compiles when its parameter types match the base exactly, so these two signatures have to name the new namespace. I keep the fully qualified form instead of adding a using, because that is the file's existing style and it avoids ambiguity with any other type named Notification.

The method bodies stay as they are. The group filter in OnInteractionAsync, the dismissal acknowledgement on close and the _ncClient calls all keep working, assuming the properties they read exist unchanged on the moved types. I still need to check that across the project. Other handlers deriving from the same base need the same retargeting, and other files are updating their usings at the same time. A test should raise an interaction and a close for a notification-center group toast and confirm each is acknowledged, and confirm that toasts from other groups are ignored.